In the PPF account maturity business logic, some local variable names are misleading. In GetPPFAccountMaturityRecordCount, the DAL local is named IPPFAccountMaturityDAL, which reads like an interface type, not a variable. In the paging method, the TableViewBL local is just called te. Rename these so they say what they hold. Behaviour must stay exactly the same; the aim is only to make the code easier to read and maintain, in line with similar cleanups in the other WM report classes.

In GetPPFAccountMaturityRecordCount, the local that holds the IPPFAccountMaturityReportDAL is itself named IPPFAccountMaturityDAL. That follows the interface naming pattern, so a reader can easily mistake the variable for a type. Further down, the method that builds the page view keeps its TableViewBL in a local called te. It uses te for one call to GetTablePageView, with 313, ApplicationName.BraleRio, the page index, 33, the filter table, the order-by column and the sort direction. Neither name is a bug, but both make the code harder to read. The sibling report classes are getting the same kind of cleanup, with names like ppfTransactionReportDAL and objReportDAL, so I want this file to match.

I'll use ppfAccountMaturityDAL, which is camelCase and describes the DAL, and tableViewBL, which names the type it holds. The work is a pure local rename: the declaration, the assignment from CreateDALInstance or new TableViewBL, and each later use. No signatures, arguments, comments or catch blocks change, so callers are not affected. The main risk is a leftover reference to an old name, which the compiler would catch. I should check that neither new name clashes with a field or another local in the same scope. No new test logic is needed. The existing tests for the record count and the page view should pass unchanged, since the same calls get the same arguments.